The invoice DTO's loops over its invoice lines use a one-letter loop variable, which makes the removal, lookup and total calculations harder to read than they should be. As part of a readability pass across the DTO classes, these loops should use descriptive names. Behaviour must not change.

The class has four loops over `Lines`, each typed as `InvoiceLineDto` and named `o`. The first finds the line whose `RefId` equals the given `refId`, removes it and returns. The second reports whether such a line exists. The third adds each line's `Amount` into the subtotal. The fourth adds `TaxAmout` into a running tax figure and returns `SubTotal` plus that tax. `o` says nothing about what the element is. The same cleanup is going through the other DTOs, which are dropping names like `dto`, `i`, `p` and `FN`, so I want this class to match by renaming each loop variable to `line`.

This is purely a rename. I am keeping every null check, the `Equals` comparisons, the early `return` right after `Lines.Remove` (which keeps the removal from continuing the enumeration after the list changes), and the totals arithmetic. I am leaving the `TaxAmout` spelling alone, because renaming a property reaches into other code and belongs in its own change. Existing tests for removing and finding by `refId`, subtotal, total, and a null `Lines` should pass unchanged. If they are missing, they are worth adding to pin down that behaviour.